The credence detail list has three problems. When loading the list or preparing a print fails in the background, the user gets no clear error message. The waiting window may stay open, and the form goes on to bind or print data that was never loaded.

Printing a single credence with the template layout never asks for the credence date, bill number and summary. The printed header therefore shows blank or leftover values from an earlier merged print.

The "半年内数据" and "三月内数据" menu items also run each other's date filters. All three should behave as the user expects.

Both background workers end in completion handlers that assume success. MyWork_RunWorkerCompleted binds Mytable to MainList and recomputes the debit and credit totals. ReportWork_RunWorkerCompleted checks fileName and calls BaseOp.Print with Myset. Neither looks at e.Error. If DoWork throws, the handlers still run against whatever Mytable or Myset hold, which is probably null or stale. FrmMessage, which is presumably the waiting window opened before the work starts, is never closed on that path. The user never sees why nothing useful happened. I'll start each handler with an e.Error check. It closes FrmMessage if it exists, shows e.Error.Message through BaseOp.Msg, and returns before any binding or printing. I'm checking e.Error rather than wrapping the DoWork bodies in try/catch because the worker already captures the exception. Handling it in the completed event keeps the UI calls on the UI thread.

The print handler that takes the current row's CredenceID and calls BeginPrint(BillID) never sets _Credence_date, _Credence_billno or _Summary. When fileName is "FrmSt_CredenceOrder_t", ReportWork_RunWorkerCompleted passes those three fields to BaseOp.Print as header values. Until now only the merged print handler filled them, from its date dialog. This path prints whatever those fields happened to hold. I'll show FrmSetUnionDate here too, the same dialog the merged handler uses, rather than build a new one, so the header input stays consistent. On OK I copy its Credence_date, Credence_billno and Summary into the fields. On any other result I return without printing, so cancelling leaves nothing half done. The existing empty-grid guard stays ahead of the dialog. The comment in ReportWork_RunWorkerCompleted that says only the merged handler fills these values must be reworded to name both handlers.

In the designer code, 当天数据ToolStripMenuItem (text "半年内数据") is wired to Rabtn_Three_Click. 三天内数据ToolStripMenuItem (text "三月内数据") is wired to Rabtn_Month_Click. By the handler names the two are crossed. I'll swap them so the three-month item calls Rabtn_Three_Click and the half-year item calls Rabtn_Month_Click. I should still confirm that Rabtn_Month_Click really applies the half-year range, because its name doesn't say so.

Tests should pin down four things. A forced exception in either DoWork must produce one message, close FrmMessage, and leave MainList and printing untouched. Cancelling the date dialog on single print must start no ReportWork. Confirming it must put the entered date, bill number and summary into the printed header. Each menu item must apply the range its text names.